The device classes use throwaway parameter and local names in their event handlers and probing code: `obj` for every notification or message, and `val`, `so`, `pr`, `o` and `t` elsewhere. In the longer handlers this makes it hard to tell what each value is, and the mismatch between classes makes them slower to review side by side. Please give these handlers and locals descriptive, consistent names across the device implementations. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file `OnMeasurementNotification`, `OnMethodLoadedNotification`, `OnMethodClosedNotification` and `OnRemoteSaveVideoFinished` all take a parameter called `obj`. The measurement handler reads `obj` many times while it decides between publishing `PrivenexTestStarted`, `PrivenexTestStopped` or `PrivenexDataComputed`, and the bare name hides what is being checked. Nothing is broken here. The cost is to anyone reading the code, and the same pattern appears in the other device classes.

I will name the parameter after its role. The `*Notification` types get `notification`, and `RemoteSaveVideoFinished` gets `message`, since it is not a notification type. This matches what I am doing in the sibling devices, where `PulseGenStopMeasuring` also becomes `message`. I am not introducing a shared base handler or a helper. Each handler has its own guards and its own published events, so a rename is the smallest step that makes the intent clear. In the other files the same effort covers the locals: `val` becomes `firstValue`, `so` becomes `portOptions`, `pr` becomes `processor`, `o` and `t` get names after the replies they hold, and the probe client wrongly called `message` becomes `client`.

The risk is low. These are private methods, probably registered as method groups, so no caller should depend on the parameter names. I still need to check for any named-argument calls or reflection on them. Every condition and every `EventNotifier.Publish` call keeps its meaning, so existing tests should pass unchanged. A test worth having, if none exists, would confirm that a realtime notification with Started status publishes `PrivenexTestStarted`, that a stopped one publishes `PrivenexTestStopped`, and that a stopped non-realtime notification publishes `PrivenexDataComputed`, all with `IsRunning` true.